The DIMSE message builders set the Command Field element to bare hex literals. The responses use 0x8030, 0x8001, 0x8020 and 0x8021, and the client-side requests use 0x0030 and 0x0001. Each literal carries a comment explaining which command it stands for. That is easy to get wrong: a typo in one value produces a message a peer will reject or misroute, and nothing in the code catches it. The command each builder emits should be readable by name, and the values should come from one shared definition instead of being scattered across files.

Right now every builder that assembles a DIMSE command set creates the COMMAND_FIELD element with ElementCreator and passes a one-element ushort array holding a raw number. The C-ECHO response uses 0x8030, the C-STORE response 0x8001, the C-FIND response 0x8020 and the C-MOVE response 0x8021. On the requesting side, the echo request uses 0x0030 and the store request 0x0001. The only thing that says what these numbers mean is a comment next to each one, so the comment and the value can drift apart without anyone noticing.

I want the command codes to live in a single place, keyed by name. An enum called CommandField fits, with members C_ECHO_RQ, C_ECHO_RSP, C_STORE_RQ, C_STORE_RSP, C_FIND_RSP and C_MOVE_RSP. Each call site casts the member to ushort, because ElementCreator.Create takes a ushort array for this element, and I don't want to touch its signature or add an overload just for the command field. An alternative is a static class of ushort constants, which would avoid the casts. An enum is better because code that reads an incoming command set can switch on it and get a name in the debugger. The enum should be backed by ushort so the cast is exact and no value can be truncated. The enum has to exist before these call sites compile. Where it is declared, and whether it already holds the other request codes, still needs a look. I only need the members these builders reference, but it makes sense to fill in the rest of the DIMSE-C set while I'm there.

The comments that only decoded a literal become redundant once the name is in the code, so they go. Some comments say more than that, and those parts stay. The echo response keeps the note that CommandDataSetType 0x0101 means no dataset follows and that status 0 is success. The move response keeps the note that its status is either pending (0xFF00) or success (0x0000). Those literals are not being replaced here, so their explanations still help.

There is no behavioral change intended. Each enum member has to carry exactly the value it replaces: 0x0001, 0x0030, 0x8001, 0x8020, 0x8021 and 0x8030. One wrong digit would silently break interoperability, for example by sending a C-FIND-RSP marked as something else. The other elements stay exactly as they are, including the message ID being responded to, the data set type and the affected SOP class UID. The implicit-VR little-endian transfer syntax they are encoded with also stays the same.

A test should build each of these command sets and assert that the encoded COMMAND_FIELD element holds the expected ushort, comparing against the numeric constants directly rather than the enum, so the enum values themselves get checked. A second test could assert the enum's underlying values, and a round trip through the parser would confirm that a received response decodes to the matching CommandField member.